The spell-check service has no unit test, so regressions can slip through unnoticed. These are the behaviours at risk: finding a dictionary by language code, checking words and sentences, offering suggestions, ignoring words for one page only, and accepting words added to a language's global spelling list. I want a self-contained test that pins these down without relying on real dictionaries or stored settings, so future changes to spell-check stay safe.

SpellCheck takes an ISpellingSettingsManager for global words. It exposes GetDictionaryName, Check, CheckAll, Suggest, Ignore and AddGlobalSpelling. It probably resolves dictionaries from a "dictionaries" folder next to the app, which I still need to confirm in its loading code. To keep the test isolated I write a tiny Hunspell pair there, named zz_TEST.aff and zz_TEST.dic, containing only "hello", "world" and "caption". The language code "zz" is chosen so it can't collide with a real shipped dictionary. I back the settings manager with a small in-memory fake that stores words in a list and returns Success. Mocking it would also work, but the fake keeps the round trip honest: a word added through AddGlobalSpelling must come back through GetGlobalSpellings.

The assertions should capture the behaviours callers rely on. GetDictionaryName("zz") maps the underscore file name to "zz-TEST". CheckAll accepts "Hello, world!", so capitalisation and punctuation must not cause failures. "helo" fails, and its suggestions include "hello". Ignoring "helo" for p1 makes it pass for p1 but not for p2, which pins the per-page scope. AddGlobalSpelling("zz", "Stanza") returns Success, and afterwards lowercase "stanza" passes on p2, which shows global words apply across pages and ignore case. Writing into the base directory leaves files behind, but fixed names make reruns overwrite them harmlessly.